Once the mob registry has been full and a slot is freed, later mob additions can overwrite mobs that are still alive, and the live-mob count can miss mobs in slots past the current cursor. Adds should only ever fill empty slots, and every live mob should be counted.

AddMob writes the new mob at mobAs[mobAsCount] and then advances mobAsCount by one. It assumes every slot after the cursor is empty. After a full registry frees a slot, the cursor probably moves back to that freed slot, judging by how deletion and the refusal path seem to work; I still need to confirm this in DeleteMob and the full-registry branch. Then one add fills the hole, and the cursor lands on a slot that still holds a live mob. The next add overwrites it. CountLiveMobs has a related flaw: it only scans indexes below mobAsCount, so live mobs sitting above a rewound cursor are not counted.

I'll keep the cursor approach rather than rewriting AddMob to search for a free slot. After each write, I'll advance mobAsCount past any occupied slots, stopping at mobAs.Length. CountLiveMobs will scan the whole array and count entries that are not null. A test should fill three slots, delete slot 0, and try one add while the registry is still full. It should check that two mobs are counted, then fill the freed slot, then try one more add. It should finally assert the array holds t4, t1, t2, with nothing overwritten.